Channels imported from a channel file through the channel dialog show up in the main window's list, but the main window does not treat them the way it treats a channel added by hand. They are not watched for incoming files, so starting them does not behave like starting a normally added channel. Imported channels should be watched and should start and run like any other channel once the dialog closes. Export and import is how channel setups move between installs, so imported channels have to work without any extra steps.

When the channel dialog imports a file, it appends each channel to the list and gives it a STOPPED or LOCKED status depending on CheckChannel. Then it closes with DialogResult.No, which the class comment calls "changed in place". The main window's handling for an added channel rebuilds the summary table and tree. It then creates exactly one FileSystemWatcher, pointed at the In folder of the last channel in m_ChannelCol.m_Channels, and adds it to m_Watcher. An import never reaches that code because it reports No. Even if it did, only the last imported channel would get a watcher. So m_Watcher falls out of step with the channel list, and the imported channels have nothing watching their input folders.

I think the import really is an append at the end, so it should report Yes, the same as a single add. I will update the class comment so that Yes means channels were added at the end, either one or the imported ones, and No means only a change in place. I could add a separate branch in the main window for imports instead. That would duplicate the table, tree and watcher setup that the Yes path already does. It is simpler to make the Yes path general.

To make it general, I will create watchers in a loop from m_Watcher.Count up to m_ChannelCol.m_Channels.Count, one per channel that has none yet. For a single add this gives exactly one watcher, as it does today. For an import it gives one per imported channel, and the watcher list stays aligned with the channel list by index. An import can bring in a channel whose In folder does not exist on this machine, and CheckChannel probably marks that channel LOCKED. Setting FileSystemWatcher.Path on a missing folder throws. I will catch that, trace the message, and still add the watcher. If I skipped it, every later index would shift and the watchers would no longer match their channels. If an import brings in no channels, the loop does nothing.

The existing test drives ChannelCollection and the dialog directly. It checks that the imported channel matches the exported one and is STOPPED, but the bug is in the main window, so that test cannot catch it. I will rewrite it to use the MainWindow harness with one picture-file channel. Through the channel menu it exports that channel, exits, then imports the same file. The test checks that the dialog script finished and that there are two status entries. It checks that the two channels agree on name, folders, contrast, max size and monitor mode, and that the second has its trigger-file status object. It must also check that m_Watcher holds two watchers. Then it clicks buttonStartAll and checks that channel 1's status block is RUNNING and its status cell reads "RUNNING". That last check shows the imported channel actually runs, not just that it is listed.

Other callers that relied on No after an import still need a look, since the import now reports Yes.